Several entries of the map's right-click menu for a design item do nothing when clicked. These are "hidden in design", the two image resize modes, "send a copy to" the other design, "change to" the pen picked in the pens bar, and "new from sequence" on the point menu. Users see the entries but cannot use them, so they have to go through the property panel or redraw the item. Each entry should do what its label says on the item under the mouse. The change should be undoable, and the map and property panel should show the result at once.

The item context menu already has these entries, and mnuDesignItem_Opening reads the item's state when the menu opens. None of them has a Click handler, so choosing one has no effect. Other menu entries such as paste, flip and the sequence commands are being hooked to existing handlers. These five entries need their own code or a reuse of an existing handler.

For the simple entries I follow the pattern the file already uses. I get the tools from pGetCurrentDesignTools, change CurrentItem, call TakeUndoSnapshot, then pObjectPropertyLoad and pMapInvalidate so the panel and map refresh. "Hidden in design" flips the menu item's Checked state and writes it to HiddenInDesign. The resize entries share one handler: mnuDesignItemImageResizeMode0 sets Scaled and mnuDesignItemImageResizeMode1 sets Stretched. That handler casts CurrentItem to cIItemImage, so I need to check that the Opening code only shows these entries for image items. "Change to" sets the item's Pen.Type to iDrawPenType, the pen currently chosen in the pens bar. "New from sequence" on the point menu should behave like the generic divide, so I add mnuDesignItemPointNewFromSequence1 to the Handles list of mnuDesignItemGenericDivide_Click. That handler already checks CanBeDivided before doing anything.

"Send copy to" is the one with real choices. Going through the clipboard and paste would overwrite what the user copied, and paste places the copy under the cursor. That is wrong when moving between plan and profile. Instead I pick the other design: profile if the current one is the plan, otherwise plan. For each item I serialise it with SaveTo into a throwaway XmlElement, build a new item with cLayer.CreateItem for the layer of the same type in that design, call LoadFrom, and add it to that layer's Items. A group (cItemItems) is expanded, and each member is copied on its own. A single item is wrapped in a one-element list so both cases share one loop.

The undo snapshot belongs to the design that changed, so I call it on oPlanTools or oProfileTools according to the target. The current tools' snapshot would record nothing useful. The visible design is not touched, so I skip a map invalidate there; probably nothing needs repainting. I still need to confirm that LoadFrom on a freshly created item does not duplicate work CreateItem already does. I also need to check how references to stations or segments behave once the item sits in the other design.

Other edge cases: if the menu opens with no current item, every handler would fail on CurrentItem. Opening should only show the menu for a selected item, and I should check that. Toggling Checked before assigning means the stored value is the one the user sees after the click. The resize handler's ternary relies on sender identity, so both menu items must be listed in its Handles clause.

Tests should right-click an item the way the user does, then fire each entry. For "hidden in design", the flag flips and undo restores it. For the two resize entries, the item gets Scaled and Stretched respectively. "Change to" should give the item the selected pen type. "Send copy to" should put a copy in the same layer type of the other design with the same points, put group members in as separate items, and leave the original design unchanged. Undo on the target design should remove the copy.